The outfit-processing module refers to its panels by bare numbers (4, 8, 10, 12, 14, 17, plus 1–3 when closing), while the gem-inlay panel is already looked up through a named id. Those numbers have to match the ids the panels are registered under, and a mismatch fails silently: the cast returns null and refresh commands are dropped. Other callers that open these panels, such as the god hub's tab switch and the equipment tips, repeat the same numbers. I want every outfit-process panel referenced by one shared name, so a renumbering cannot quietly break refreshes, opens or closes.

Right now the command handler refreshes its cached panel references by calling GetOpennedUi with literal ids. Only outfitProcessGemInlayUI goes through XBModuleDefine.DefineOutfitProcess. Synthesis uses 4, precision 8, make 10, god upgrade 12 and god strength 14. The three fly-god cases, FLY_GOD_REQUEST, FLY_GOD_SUCCESS and FLY_GOD_SELECT, each look up 17 themselves. OpenUI_InModule closes 1, 2, 3, 4, 8 and 10 when outfitProcessUI is set, and 12, 14 and 17 when outfitGodProcessUI is set. The comment above the lookups says it plainly: these ids must equal the ones used in RegistUIs, or the "as" cast yields null and the command is dropped without any error.

That silent failure is why I want to fix this. The ids are spread across this module, the god hub's tab switch (cases 6, 7 and 8 open 12, 14 and 17), and the tip items, which open panel 0 of this module. If anyone renumbers a registration, nothing fails to compile. A panel just stops refreshing or stays open. One set of named ids on DefineOutfitProcess, next to the existing UI_GEMINLAY and MODULE_ID, gives a single source of truth that RegistUIs and every caller can share.

I could instead add small typed accessor helpers on the module, or look the panels up by type. But the rest of the codebase already passes int ids to SteinModuleManager. The same cleanup is happening in other modules too: DefineFriend, DefineRoleHead, DefineInstance, DefineRedEnvalope, and TipsModule.OUTFIT_TIP_UI for the tips module's panel 0. Named constants match that convention and change no call signatures.

The key edge case is that the names must keep exactly the old values. Synthesis stays 4, precision 8, make 10, god upgrade 12, god strength 14, fly god 17. The close list's 1, 2 and 3 map to the strength, upgrade and gem-inlay panels, and panel 0 becomes the main entry. UI_GEMINLAY already exists, so its value has to stay 3 for the close call to be unchanged. I am not changing which panels get closed or when, only how they are named, so the two guards on outfitProcessUI and outfitGodProcessUI stay as they are. Fly god still isn't cached in the refresh block, and the three fly-god cases keep doing their own lookup, now through the shared name. The comment about "literal ids" becomes slightly stale and should probably be reworded to refer to the shared ids.

Outside this file, RegistUIs should probably register under the same names, or the single source of truth is only partial; that still needs a look. The god hub's OpenUI calls move to the god ids, and OutfitTipsItem and BabyEquipTipItem open the main panel by name. Any other place that opens or closes this module's panels by number needs a search and the same treatment.

A test should pin the numeric value of each named id to its registration. Ideally it asserts that, for every id, GetOpennedUi after OpenUI returns an instance of the expected type, which is exactly the null-cast failure the comment warns about. A second check should confirm that OpenUI_InModule still closes all nine panels across the two hubs.